The graduate-exam edit form in SchoolClient2 has a few small readability problems. The constructor's flag that shows or hides the previous-mark selector is named differently from the field it sets. The Escape check compares against a bare character code that needs a comment to explain it. One focus-leave handler keeps a temporary variable it doesn't need. This is cleanup so the code reads clearly for the next person, and behaviour must stay the same.

In the `EditGraduateF` constructor, the parameter `_IsMarkNeeded` ends up in `IsPrevMarkNeeded` and also decides whether `MarkList` and `MarkLabel` are visible. One other pair in the same signature follows a field-plus-underscore pattern, `_IsSecondVariantNeeded` going to `IsSecondVariantNeeded`, so I rename it `_IsPrevMarkNeeded`. Callers pass arguments by position, so changing the name inside the constructor leaves them alone, and the order and types stay unchanged. I only need to rename the one use in the assignment chain. In `tb_Leave` the local `tb` exists just to be passed to `CheckTextBoxAnswer`, so I cast `sender` inline. The cast still throws if something other than a `TextBox` is wired to this handler, exactly as it does now.

In `EditGraduate_KeyPress`, the test `e.KeyChar==(char)27` carries a comment because the number alone says nothing. I replace it with `(char)Keys.Escape`. `Keys.Escape` has the value 27, so the resulting character is identical and only the spelling changes. I keep the note that Esc arrives here because `KeyPreview` is on, but drop the literal code from it. A simple check should confirm three things: Escape still closes the form, leaving an answer text box still runs the answer check, and the mark selector still appears only when the constructor flag is true.